Requesting patient access through the DMP service returns false when the service replies "DMPOk", which means the access was just created. Only an already existing access is treated as success, so first-time access looks like a failure. Separately, reading the information of a closed DMP crashes when the closure reason has no text element.

The access method checks resPatientAccess.status. "DMPPatientNotFound" returns false and "DMPPatientAccessAlreadyExists" returns true. Every other status falls through to false, and "DMPOk" is one of them, so a caller asking for access for the first time is told it failed even though the access now exists. I add a branch that returns true for "DMPOk" and keep the fallback false for unknown statuses. That is safer than inverting the logic so that anything except not-found succeeds. I update the comment to say that a created or existing access counts as success.

In the closed-DMP info path, the code reads reasonOf[0].detectedIssueEvent.text.Text. If text itself is null, that throws. I add a null check on text before checking Text, and leave the rest of that parsing unchanged. Tests should pin that "DMPOk" and "AlreadyExists" return true, that not-found and unknown statuses return false, and that a terminated reply without text does not throw and leaves detailRaisonFermeture unset.